Two problems surface when moving around the game. After a restart with sound turned off, the menu shows "[sound off]" but the audio is not actually muted. Going back to the menu also initializes the monetization SDK again. The stored sound setting should take effect at startup, and the SDK should initialize only once.

`GameManager` reads `audioEnabled` once on startup through `GetAudioEnabledStatus()`, but it never applies that value to `AudioListener`. So after `Restart()` the screen honestly shows "[sound off]", yet the listener stays unpaused until the player toggles the setting. The smallest fix is to set `AudioListener.pause = !audioEnabled` right where the value is read. The existing rule still holds: a missing or unknown stored value counts as enabled, which leaves the listener unpaused. In the restart test I check `AudioListener.pause` right after the "[sound off]" assertion, so the test covers what the player hears and not only the label.

For the menu, the "Initialized Monetization SDK" message probably appears because initialization runs again whenever the menu scene loads. Where to guard it still needs a look. The test captures stderr around `host.Run("click menu")` and asserts that the message is absent. It uses the shared `Logged` helper, which also replaces the hand-rolled stderr swap in the 2048 test. Because `Logged` takes an action, `menu` has to be assigned inside the lambda so the existing assertions on its contents still work.